The data-job tests build their own scoring, articles and live-stream services through a test-only DataLayer helper. They are not the ones the running app uses, so the tests exercise copies of the data layer. The tests should read the app's own data services instead.

Right now ScoringJobsTests gets its ObveFenCacheService from DataLayer.Scoring(), which calls new each time. The favorite-golfers check even calls DataLayer.Scoring() a second time, so it reads back through a different instance than the one that saved. These constructors copy the arguments the app passes, but nothing keeps the two in step. App now makes ArticlesService, ScoringService and LiveStreamsService once in its constructor, after Forms.Init, so the tests should take Forms.App.ScoringService, the same way ArticleJobsTests takes ArticlesService.

Keeping the DataLayer factories and only fixing the constructor arguments would still leave two ways of building the services. So DataLayer loses Articles, Scoring and Streams. Anything else that called them, probably a streams test, still needs a look.

One edge case: ScoringService is set only when Config is non-null and the App has been constructed. The AppStart fixture has to do that before the field initializer runs. Otherwise it is null.

The test should save and read the favorites through that one shared instance, and check the secure BlobCache entry "FavoriteGolfers".